Each printer parser stores a supply reading and a device inventory record, but calls the same two operations by a different name in each place. In this parser they are called Add_To_Events_Logs and Write_WebService_Monitoring. Elsewhere they are called Parsing_Pigments_PrinterV2, GravaOTD, WriteXMLData2, ParsingDataPaperV2, GetPostScriptDataNew and others. Some of these names say the wrong thing: a supply level is not an event log. I want every parser to use one clear name for saving a supply level and one for saving the inventory report. What each parser records must not change.

Here is what this parser does today. It reads pairs of values for each printing unit: the toner, the transfer roller, the fuser, and two more units whose type comes from a fixed resource string. For each pair it computes CInt(Nivel_Actual / Number_Printing_Units * 100). When that value is greater than 0 it calls Add_To_Events_Logs with twelve arguments: device name and serial, Hora_Leitura, descriptor, firmware, printing serial, unit type, colour, description, Total_Printed, Capacidade and the percentage. It then appends a detail line whatever the result. After all units are done, it calls WriteXMLData, and Write_WebService_Monitoring follows in the same Try with fifteen arguments.

The other parsers do the same two things under their own names. The toner and fuser records have the same twelve-argument shape. The final record has the same fifteen-argument shape. The problem is not behaviour but naming. Someone reading this file would think Add_To_Events_Logs writes an event log, when it actually saves a supply percentage. Nothing ties the six or so names together, so a change to how supply levels are stored has to be chased through each vendor file separately.

I plan to point every call site at one shared routine per operation: SaveSupplyLevel for the per-unit record and SaveInventoryReport for the device-level record. The obvious alternative is to keep each vendor's routine and add a thin alias. I'm not doing that because it keeps the misleading names alive and adds another layer. The argument lists stay exactly as they are, in the same order. The > 0 guard stays around each supply call. Every detail line keeps its current text, including the fixed suffix on the first unit and the ";" endings on the rest.

The positional arguments need a careful look. Other parsers pass different things in the same slots. One passes AlertSituation and DisplayString where this file passes the descriptor and firmware. Another passes dot2DeviceStatus and SystemDescription in the inventory call. So the shared routines must write by position, not assume one vendor's meaning. I also need to check that the values stored for each vendor are the same as what its old routine wrote. The division edge case stays as it is. If Number_Printing_Units is 0, the result is Infinity or NaN, CInt throws, and the surrounding Catch handles it as before. A computed value of 0 or below still writes a detail line but no supply record.

Other changes follow from this. The old routine definitions have to be removed or folded into the shared ones, and any remaining callers found so the build fails loudly rather than silently using a stale path. One parser imports ResourceStrings under the alias x with the qualifier Printers. That alias has to resolve to plain ResourceStrings, which probably means the namespace has moved. I still need to confirm that against the project's root namespace.

A test should feed a canned response for each vendor and count the calls. It should expect one supply call for each unit whose percentage is greater than 0 and none for a unit at 0. It should check that the arguments match in order and that the detail lines are unchanged. It should also check that the inventory call happens exactly once after WriteXMLData and is skipped when WriteXMLData throws.